Trait records can only describe a small set of effects. They have no identifier, and nothing says how far an effect reaches. Traits are wanted that shift tribe relations, unrest, rations, disease progression and influence, either in their own place or across the whole land. The relations panel must also be able to find relation-speed traits under the name it uses.

Today PCDataTraitsTuple carries only the EFunctionalType enum. Its last value is ModifyScavengeSpeed, so a record can state what its effect does but not which trait it is or how widely it applies. Tribe-affecting traits need both. The new PCTraitInstanceModifyTribeFeature keeps affected tribes, int and float values, and a PCDataTraitsTuple.EScale, so the scale enum belongs on the record. I am adding EScale with LOCAL and BIOME, a public string ID, and the new functional types for unrest, rations, disease rate, ideology-based and plain relation change, bracketed relation change, and influence increase.

The relations panel refers to ModifyingRelationsChange. Rather than rename ModifyRelationChangeSpeed and break its current users, I add ModifyingRelationsChange as an alias with the same underlying value. I append the new types after ModifyScavengeSpeed, so every existing member keeps its numeric value and serialized data stays valid. The alias has a cost: ToString on it probably returns the first name, so any code that parses these names needs a look. A test should check that the alias equals ModifyRelationChangeSpeed, that the older values are unchanged, and that ID and EScale round-trip through serialization.